The boss bullet controller under the P1_Blt3 controller namespace does not compile. Its storm-collision overload for the left mover refers to G1_BossBlt_4_L and its bullet model, but those names do not resolve in that file. The project should build again, with the collision check behaving exactly as it does now.

The file imports the P1_Blt3 bullet namespace. The Draw_Hp0_StormColl_Sub overload for the left mover, however, takes a G1_BossBlt_4_L and a G1_BossBlt_4_L_BltModel, and both types live in the P1_Blt4 bullet namespace. The compiler therefore cannot resolve them. The body reads only the model's Pos array, the storm flags and the index, skipping slots whose X is 9999. The mover argument only selects the overload, so none of that logic needs to change.

I could import all of P1_Blt4, but it probably holds types with the same names as those in P1_Blt3, which would make other references in this file ambiguous. Instead I will add one alias inside the namespace block for G1_BossBlt_4_L and write the model type's full name in the parameter list. Nothing else in the file is affected. Other callers and overloads that use P1_Blt4 types still need a look, and other files have similar alias problems, such as Brd pointing at Game1 without its namespace. The project building cleanly is the real test, together with callers still reaching the left-mover overload and not one of its siblings.